The data-access methods for slices, models, type slices and the slice–model relation open SQLite connections, commands and readers without disposing them. When a query throws, or simply over many calls, handles can stay open and keep the database file busy. The save methods have a second problem: they can report success even when the write fails. Every one of these methods should release its database resources on both normal and error paths. A save should report success only when the statement actually ran, so callers can rely on the result.

Every method in this model class follows the same pattern. It declares a SQLiteConnection, a SQLiteCommand and, for reads, a SQLiteDataReader. It creates the connection from Global.DATABASE and opens it before entering a try block. Inside the try it builds the command and runs it. None of these objects is disposed by a using. Whatever cleanup exists depends on explicit close calls elsewhere in each method, and those probably run only on the success path. The reader and command are never disposed at all. A query that throws partway through a read leaves a live reader and an open connection until the finalizer gets to them. With SQLite that probably means the database file stays locked. Later writes or file operations can then fail for reasons unrelated to the call that caused it.

The fix is deterministic disposal. I'll turn each declaration into a C# 8 using declaration at the point where it is created. That covers the connection in getAll, getSlicesById, getBySlice, getSliceByGae, getReleaseByGae, getBySerialNumber, save and delete. It also covers the command and the reader inside each try. Disposal then happens in reverse order: the reader and command when the try block exits, the connection when the method returns, including when an exception propagates or the catch returns. I considered nested using blocks. They would add two or three levels of indentation around bodies that are already nested in try/catch, and they would obscure an otherwise mechanical change. Using declarations keep the existing layout and separate declarations no longer needed. This does require the project to compile at language version 8 or later, and I still need to check that. If the methods also call Close explicitly, that stays harmless, because disposing an already closed connection is fine.

save has a logic problem I want to fix in the same pass. Both the UPDATE branch and the INSERT branch set ret to true while only assigning CommandText, before anything runs. If ExecuteNonQuery throws, the flag is already true. Depending on what the catch returns, the caller probably gets success for a failed write. I'll drop those branch assignments and set ret to true only after ExecuteNonQuery returns. That matches how delete already works.

The other model classes have identical patterns, so they need the same treatment or the leak just moves. In the relation class, save, exist, delete and existRelation need the change. save there also has the early true flag in both branches and gets the same reordering. The Model lookups getByModel, getByGae, getModelByIdSlice and getAll, and the TypeSlices getAll and getTypeSlices, need it too. There are probably more data-access classes beyond these that I'll sweep the same way.

Edge cases: readers that loop to the end and then return a list must finish reading before disposal. They do, because the list is filled inside the while loop before the try block exits. Methods that return from inside the try still dispose correctly, because using declarations run on every exit. The string-concatenated ids in WHERE clauses and CommandText are unchanged. This change is only about resource lifetime and the success flag.

A test should check that save returns false when the statement fails, for example against a missing table or a read-only database. It should also check that save returns true after a real insert or update. A second test should call the read and write methods many times, including calls that throw. After that it should confirm the database file can still be opened exclusively or deleted, showing no handle was left behind.